On the TeamManagerCoach landing page, tapping the OTP tile does not open the Set PIN page, so coaches cannot set a PIN. Tapping it should show the Set PIN screen, and a PIN entered and confirmed there should be uploaded for that member, as it is for other roles.

The OTP tile handler on the landing page calls Shell.Current.GoToAsync("setotp") inside a try/catch. The comment I'm adding explains why this fails for coaches: "setotp" exists as a Settings item only for TechTable and umpire users. For a TeamManagerCoach the route probably doesn't resolve, so the navigation throws and the catch swallows the error. I could register the route globally or add a Settings item for coaches, but that would change how the shell is built for every role. The local fix is to build the page the same way that Settings item does. I'll resolve SetOtpPage and SetOtpPageModel from MauiProgram.ServiceProvider, set the model as the page's BindingContext, and push it with Shell.Current.Navigation.PushAsync. That needs the Microsoft.Extensions.DependencyInjection using for GetRequiredService.

The test should sign in as a TeamManagerCoach with a current-season member row and tap OTP. It should then assert that the current page is SetOtpPage, type and confirm a PIN, tap Set PIN, and wait until a MemberOtp row with that memberId is uploaded. That last step shows the page model was actually bound, not just that the page appeared.